In the booster shop, when a player is short of coins for a dragon booster, the coin panel opens. If they close it without buying and instead buy a cheaper magnet they can afford, a new companion still appears, as if the dragon purchase had gone through. Only the fire and ice dragon purchases should bring a companion. A magnet bought on its own should not.

When a dragon booster is clicked, HookUpOnBuyFinishedEventForAppearNewCompanion subscribes a DragonBoosterBuyFinishedListener to BoosterManager.BuyFinished, which makes the companion appear. The old listener is unsubscribed only inside the branch for fireDragonInfoUi or iceDragonInfoUi, and only just before a new one is attached. So if a fire purchase fails for lack of coins and the player then clicks the electro magnet, the fire-dragon listener is still attached. The magnet's BuyFinished event fires it, and a companion spawns. The fix is to move the unsubscribe ahead of the dragon check, so any booster click drops the stale listener and only a dragon click adds a fresh one. I prefer this to making the listener itself check which booster finished, because it keeps the subscribe and unsubscribe logic in one place.

The coin-panel retry has to keep working. Buying coins after a failed fire purchase should still retry the fire wave and bring the companion. I am turning the existing test into a theory over buyCoins. With the cage set including WARRIOR_ELECTRO and magnetCost at 100, the false case clicks the electro button, runs for 2.2 seconds, and asserts that MagnetCharges is 1 and the companion is not active.